Several viewport tests build the same extruded solid by hand: group an outline, extrude it 10 high in 4 segments, confirm, and swap it into the viewport. The copies drift easily and clutter the tests. Each test should get that solid in one step, keeping the outline when it needs it.

In this file, two tests each repeat the same five steps. They call Desk.Grouped(v), wrap the result in a SolidModel, call AddExtrudeOperation(10, 4), confirm, and then ReplaceModel(k, sm). Another test file repeats the same block too. The region-toggle test only needs the solid. The undo test also needs the original outline k, because after RemoveLastOperation the outline should come back. So a shared helper on Desk has to return the solid and also hand back the outline. I'll give it an out SpaceLineStrips parameter and return the SolidModel, so callers that don't care can discard with out _. I prefer that to a tuple because it keeps the common call short.

The helper must do exactly what the inline code did: the same 10 and 4, the same confirm, and the same replace in the viewport. If it did anything else, the undo test's expectation that exactly one operation exists would quietly change. Nothing new needs pinning. The existing assertions (CanUndo, and the outline being restored in place of the solid) should still pass unchanged, and that confirms the refactor kept the behaviour.